Classes cannot be marked with a bare `<WebAPI>` attribute that has no identifier, and every reply object has to be built from data, a client file name and a return type. I also need a way to create an empty text reply, to be filled in later from a response. And I need an error reply whose text is simply the description of an error code for a given API name.

The reply class's only constructor takes `_数据`, `_客户端文件名` and `_返回类型`. It assigns them through the properties so the file name limit applies. The `WebAPI` attribute is partial, and in this file it has no constructor at all. If another part declares one with parameters, a bare `<WebAPI>` probably will not compile, and `BuildApiList` cannot create entries that way either. So I am giving `WebAPI` an explicit empty constructor.

For replies, I am adding an empty constructor for the `获取返回内容` path. I am also adding one that takes an `错误代码` and an API name and sets `_text` directly from `错误信息内容`. That is the same description function `ResolveApiName` now uses, so the text stays consistent. Writing `_text` directly is fine because an error reply has no data or file name, so there is nothing for the file name limit to check. The API name can be Nothing, as `ResolveApiName` already passes for `CODE_0017`, so the description has to cope with that.

Tests should cover three things:
- A class marked `<WebAPI>` with no arguments is found.
- An error reply's text equals `错误信息内容` for the same code and name.
- An empty reply leaves `_text` at its default.